The leaderboard row code that loads a player's profile picture copies the row into a throwaway local before the asynchronous callback, which adds noise without doing anything. As part of a wider tidy-up of redundant casts and temporaries, the callback should be simpler while still behaving the same.

Right now the method copies `fbPlayer` into `player` and the lambda passed to `FBProfilePicture.GetProfilePictureBySize` only uses that copy. It checks that the row and its `profilePic` are not null, then assigns either the loaded texture or `UserProfileInfo.GuestPicture`. The copy only matters if `fbPlayer` could change between the call and the callback. I need to confirm that `fbPlayer` is a local in this method and is not reassigned after the call, as it probably is. If so, the lambda can capture `fbPlayer` directly and the behaviour is the same.

The existing comment about the row being destroyed by `ClearList` still holds. The null check on the captured row stays, and that is what protects a late callback. If `fbPlayer` is a Unity object, its overloaded `!=` should also treat a destroyed row as null. A test should cover three cases: a texture arriving, a null texture falling back to the guest picture, and a callback that fires after the list is cleared without throwing.